The Minimum / Maximum / Average analysis reports wrong averages for sensors that have empty (NULL) cells in the selected range. Each sensor's sum is divided by the total number of rows rather than by how many values that sensor actually has, so gaps drag the average down. The average should reflect only the values that are present.

Right now the loop over reader rows skips NULL cells for the min, max and sum, which is correct. At the end, though, each entry of avgs is divided by valueCount. That is the count of rows read, and it is shared by every sensor. A sensor that is NULL in half the rows therefore shows roughly half its true average. The fix is to keep a per-sensor count next to mins, maxs and avgs, one slot per sensor in the same i - 1 mapping. I bump that count exactly where the sum is updated, and divide by it instead of valueCount. valueCount itself stays, because it is still the row count shown in the report.

For edge cases: a sensor with no non-NULL values ends up as 0/0, which is NaN. With zero rows that matches the old behaviour, so I note it in the comment rather than change it. Zeros still count as real values here. Leaving them out belongs in the separate filtered-average form.

A test should take a column with some NULLs and assert that the average equals the mean of the present values only. It should also check that an all-NULL column gives NaN.